When a button's display style is ImageAndText and no background image is set, the button draws no text at all, so it looks blank. In that case it should show its text just as the Text style does. The button also seems to leak GDI resources as it is repeatedly painted, hovered, pressed and released, and that should stop.

In the ImageAndText branch, the paint code only does anything inside `if (this.BackgroundImage != null)`, so a null image falls straight through to `break` and nothing is drawn. The comment above that case describes this as intended, but that is the behaviour I want to change. The same shape appears in the second drawing switch further down. The simplest fix is an `else { goto case DisplayStyle.Text; }` in both switches. That reuses the existing text path, with its rectangle and string format, instead of copying the `DrawString` setup into another place. I also need to update the comment. One edge case: the Text case must be part of the same switch for the `goto` to compile, and it is in both places.

The other problem is cleanup. OnMouseEnter, OnMouseDown and OnMouseCaptureChanged each call DrawProps and then dispose `G` and `GP`, but never `LGB`, which is probably the linear gradient brush the drawing code creates each time. OnPaint disposes neither `GP` nor `LGB`. I'll add `LGB.Dispose()` in all three mouse handlers, and `GP.Dispose()` plus `LGB.Dispose()` at the end of OnPaint. I won't touch `G` there, because it is probably the paint event's Graphics, which the control does not own. I still need to check that every path through OnPaint assigns both `GP` and `LGB` before the new dispose calls run. A test should check that an ImageAndText button with a null background image renders its text, and ideally that repeated hover or press cycles do not keep raising the process's GDI object count.